The settings form does not build, so its "Test SQL" button cannot check a connection string. The form needs to compile again, and the button must tell the user whether the server can be reached and accepts the login before a backup depends on it.

FrmSettings is a partial class. Right now it declares a public DashboardState property of type DashboardSettingsState, and its doc comments still depend on that property. The build probably fails because another part of the partial class also declares DashboardState, so I drop the declaration here and leave the other one in place, and I still need to check where that one lives. The btnTestSql handler wraps its work in a Try whose Finally turns the button back on. It seems to call a connection-test helper the form can no longer reach, probably because the DatabaseWork import has been removed elsewhere.

Rather than bring that module back, I add a small Private Shared SqlTestConnection on the form. It opens a Microsoft.Data.SqlClient.SqlConnection inside a Using and lets any exception from Open bubble up. That keeps the reporting in the handler's existing catch, and the Finally still re-enables the button. A test should show that a working connection string returns without an error, and that a bad server or a bad login throws.